Finishing a timed level at or under the gold time saves no result for that level, so the best performance is the one that gets lost. Collected coins are not stored with the level data either. Every finished level should record its result and the coins collected.

In the timed branch of EndGameController's result calculation, result starts at 1 and drops by (time − goldTime) / goldTime only when time is strictly greater than goldTime. updateLevelJson is called only inside that branch, so a run at or under gold time, including exactly equal, keeps result 1 but never writes it. The old comment even says the level data is not written there. I'll move the updateLevelJson call after the if, so both outcomes are saved, and cut the comment down to the part that is still true.

The end-game method sets GameController.endGame and then switches on getFinalResult(gameType). I'll call calculatePlayerResult(gameType) before that switch, because the grading probably depends on the result just worked out. I'll also set levelJson.money from pauseController.getCoins() there. I still need to check whether calculatePlayerResult is called anywhere else, which would now run it twice. Tests should pin down four cases: under gold saves 1, exactly gold saves 1, over gold saves the reduced value, and money equals the coins collected.